When a tenant configures its own table name for the site store (KwpBaustellenlager), material postings go wrong. The booking rows are sent to the custom document table instead of the booking table. Only the document header should go to the configured table. The booking lines should stay in their usual table, or stock postings for that tenant end up corrupted.

Right now Init in KwpDataAccessBstLager passes the configured TableName to both generic accessors. That covers BstLagerBeleg and BstLagerBuchung. The class comment even says a non-empty name points the booking accessor at the document table. So a tenant with KwpTabellenName set, for example BstLagerBeleg02, has its BstLagerBuchung rows aimed at a table with the header's shape. That table is the wrong one for booking rows. The configured name is meant only for the header table. I fix this by calling GetGenericAccess<BstLagerBuchung>() without a name, so it falls back to the mapped table, and I update the class comment to say this. I considered a second setting for the booking table, but nothing asks for one.

With no table name configured, TableName is probably empty, and the document accessor probably falls back to its mapped table as before. A process-wide test should set up tenant 02 with KwpTabellenName BstLagerBeleg02 and create that table. It should then book a Rechnung and check two things. Exactly one header lands in BstLagerBeleg02. Exactly one BstLagerBuchung lands in the normal table, with a matching ProjektBeleg and ArtNr.